Three gameplay bugs need fixing and regression tests. Tapping reload twice in a row uses up two spare magazines instead of one. After a level is complete, the interstitial ad keeps being shown again every frame. And after a reward video revives the player from the failed dialog, the game stays muted. Each of these spoils play or annoys the player.

In snipergun, Reloadguns only checks that MP5Maqzine is not zero, so a second tap during a running reload takes another magazine. I'll also guard on reloadrepeatcheck. The bare CancelInvoke() in the reload loop cancels every pending Invoke on the component, including reloadwait, so I'll narrow it to "roloadkrde". In UIMange, the else branch in Update calls Levelcomplete on every frame. The payment flag stops the reward from being paid twice, but it does not stop the rest of the method, so the interstitial ad shows again each frame. Gating that branch on payment == false is narrower than reshaping Levelcomplete. The comment about the flag needs updating to match. gameover sets AudioListener.volume to 0, but Rewardvideo restores only the time scale. I'll restore the volume too, unless the "Sound" preference is 1, which keeps the level muted.

In the reload test, I'll tap Reloadguns twice and check that one magazine is left and five rounds remain. The level-complete test should check that no "ad interstitial" appears during the 1.8 s wait. Update no longer calls Levelcomplete again, so the later step has to tap Levelcomplete itself before it checks the frozen time scale and the unchanged earnings and unlock. The revive test should check that AudioListener.volume is back to 1.